The house-posting client no longer builds against the current helper library. The site handlers call the crawl helper's substring extraction with `out` arguments, but the library now takes those parameters by reference. Some files also import namespaces the build cannot resolve. This file has both problems, so the whole client fails to compile. I want the handlers to build again and to behave exactly as they do today: alert text is pulled from replies, uploaded photo paths are copied into the form, and fallback error messages still apply.

In this file, every call to CrawlHelper.TrySubString passes its result with `out`. That covers the two error-message helpers, the photo-path extraction for the housespicN fields and the refresh error handling. The helper's signature now expects `ref`, so each call site fails to compile. The `using Openlab.Utils` directive probably no longer resolves, or at least is not needed, since the only Openlab import still required is Openlab.Utils.Html. The same mismatch appears across the sibling handlers, including the PostHelper upload and post methods, so I am making the same kind of edit everywhere rather than wrapping the helper.

Switching to `ref` means each variable must be definitely assigned before the call. msg is initialised to null and errormsg to string.Empty, so those are fine. I still need to check that imgPath is initialised where it is declared. Beyond that, with `ref` the helper may leave the variable untouched when the marker is missing, where `out` forced some assignment. The refresh path compares errormsg to "" before falling back to "刷新失败", and the comment on the photo field says imgPath "stays empty" when the marker is missing. Both rely on the value after a failed extraction, so I want to confirm what the helper writes on failure.

A test should feed bodies with a single-quoted alert, a double-quoted alert and no alert at all. It should check that the extracted message is returned in the first two cases and that the fallback (StringResource.FormError or "刷新失败") is used in the third. For photos, it should check that a missing value marker leaves the housespic field empty, not null.